The education list activity names its page and fragment `directoriesPage` and `fragmentDirectories`, even though they hold an `EducationListPage`. The other activities have the same problem. The names should describe what each variable actually holds, so readers aren't misled into thinking it's about directories.

In `EducationListActivity`, the code inflates `Resource.Layout.FrameLayout` and creates an `EducationListPage`. It then turns that page into a support fragment, swaps the fragment into `contentFrameLayout`, and binds the page's `BindingContext` to the whole `EducationListViewModel`. The locals are called `directoriesPage` and `fragmentDirectories`, which are probably names left over from an earlier activity. They say nothing true about the education list. I'll rename them to `educationListPage` and `educationListFragment` and update each place they're used: the `CreateSupportFragment` call, the `Replace` call, and `set.Bind`. The behaviour doesn't change.

The same misnaming appears in the about-app, offices list and account detail activities, and the fragment is misnamed in the settings, voucher details and directory detail activities, so I'll fix them the same way. The BRewards and NearMe activities have locals starting with a capital letter, such as `BRewardsPage`, which also shadows the type name. Those become camelCase. A rename like this doesn't need a new test. A build plus a quick launch of each screen, to confirm the fragment still shows and binding still works, is enough.